In battle royale, a robot that dies or is unloaded with its scene leaves stale state behind. It may still hold the medal, and it may still be counted among the robots chasing the player. The medal should pass on, and the chase count should stay accurate.

Today `ItemDie` on a battle royale robot unregisters the hole, removes it from `EnemyPositionMonitor`, and destroys the game object. It never releases the medal. If the robot was the top hole, the medal stays attached to a destroyed object until the board next recomputes a rank. So I call `LevelItemManager.Instance.DettachMedal(this)` first, before the unregister. A later `UpdateTopHoleMedal` from the score board can then hand the medal to whoever now ranks first.

The `nbTargetPlayer` counter is only decremented when a robot gives up the chase. A robot that dies mid-chase, or is torn down with the scene, leaves the count inflated. I put the decrement in `OnDestroy` instead of `ItemDie` so both death and scene unload are covered. During unload the player may already be destroyed, and Unity's overloaded null check would then report `targetHole` as null. That is why I use `ReferenceEquals`. I still read `isPlayer`, which probably works on a destroyed component's managed fields, but that needs a look.

Tests should pin two things. Killing the medal holder moves the medal to the new leader. Destroying a chasing robot lowers `nbTargetPlayer` by exactly one.